In ConsumableItemsConfigurationClass.Unity_Deserialize, a local variable is declared only to hold a copy of `this`, and the field assignment goes through it. This makes a simple method harder to read. The method should read clearly, and deserialization behaviour must stay exactly the same.

Unity_Deserialize first copies `this` into a local named consumableItemsConfigurationClass. It then reads the item count through SerializedStateReader.Instance.ReadInt32 and uses that local only to assign m_consumableItems a new List<ConsumableItemConf> sized to the count. The alias adds nothing, since the instance is a reference type and the local points at the same object. Assigning through `this.m_consumableItems` is equivalent, so I drop the local. I keep the explicit `this.` so the assignment stays clearly a field write, rather than going further and rewriting the loop.

The comment about read order stays untouched, and so does the order of reads: count first, then one item per index. That order matters because the data is read in the order it was written. I should check that the later part of the method does not also use the local. If it does, those uses must switch to `this` too, or the method won't compile. A round-trip test should confirm that a serialized list with zero, one and several items deserializes to the same count and contents.